The third-person character script compares collider layers against a bare 8 to recognise vehicles, once when entering a trigger and once when leaving it. It also uses a misspelled local name for the HP component. These magic numbers are easy to miss if the vehicle layer ever moves. I'd like the vehicle layer referred to by name so the intent is obvious and there is one place to change it.

Right now OnTriggerEnter treats a collider as a vehicle when col.gameObject.layer equals 8. It then takes its VehicleMoveHandler, skips it if that handler is disabled or already tracked, and otherwise adds it to Vehicles. OnTriggerExit returns early unless the layer is 8, then removes the handler and recomputes IsNearVehicle from VehicleCount. The two literals must stay in sync. Nothing says 8 means "vehicle", and a layer reassignment would silently break entering cars. I'll compare against a named StaticMethods.VehicleLayer in both places. I'd rather not use LayerMask.NameToLayer inline, because that repeats a string lookup per trigger event and still leaves two copies. The constant needs to live in StaticMethods, which probably already holds shared helpers, and it has to keep the value 8 so behaviour stays identical. Other places that test layer 8 probably need the same treatment, which needs a look.

While here, I'll rename the local healelement to hpHandler in OnEnable and OnDisable. That is a naming cleanup only; the Death subscription and unsubscription stay the same. A test should pin that entering and leaving a layer-8 collider still adds and removes the vehicle and toggles IsNearVehicle.